Each authentication class carries the Central services address it finds at login, but not the Windows domain the user belongs to. Callers that need to build domain-qualified account names have nothing to read from. Every authentication type should expose the user's domain name alongside the internal URL.

Today the authentication classes in the Talberen.Central.Client namespace each expose ApplicationUrl, UserName, InternalUrl and their own credential or cookie members. The shared IAuthentication interface in Common declares InternalUrl, but it has nothing for a domain. I want a settable string DomainName on the interface so callers can read it without knowing the concrete type. That means every implementing class has to gain the property, or the build breaks. A plain auto-property right after InternalUrl matches how that value is carried. I am not deriving it from ClientCredentials.Domain, because token, forms and claims logins have no NetworkCredential.

While I am in these files, I am dropping the unused BrineRio proxy usings and the WINCS and WINPRO aliases. Other files still need a look to confirm nothing else depended on them. DomainName starts null until login code sets it, so consumers must tolerate null. A test should assert the value round-trips through the IAuthentication reference for each implementation.